The High bot overrates boss-only bonuses such as the seal. To estimate how often a boss appears, it adds the random boss chance on top of the scheduled boss waves. Simulation, however, rolls the random boss only on waves that are not already boss waves. The bot should weigh these bonuses by the boss frequency the game really produces, so that item choices reflect actual play.

BossShare currently computes the boss frequency as 1/bossEveryWaves plus randomBossChance, capped at 1. That counts the random chance a second time on waves that already have a boss. As I understand how Simulation draws bosses, the random roll only matters on the other waves, so the correct frequency is every + (1 − every) × randomBossChance. I keep the Math.Min cap, the guard for bossEveryWaves being 0, and the health-share denominator the same. The cap no longer binds for valid chances, but it costs nothing to leave it in.

BossShare is private, and HighBotEvaluation appears to be internal, since the test reaches it by reflection. So the test pins the behaviour down through Strength. It places one hero on the top road cell and measures strength without and then with the seal. It asserts that the ratio equals 1 + share × the seal's damageBonus, where the test computes share independently from the Balance wave data. This assumes the seal's effect on Strength is purely multiplicative. I should probably confirm that.